Paging queries in this data-access class fail, or page incorrectly, because the convenience overloads of Select_ key on an "ID" column. The table they read probably has no such column and uses "PELID" instead. Paged listing must work for callers that use the short overloads.

The two short overloads of Select_ both pass along to the full overload. One takes a where clause, sort, page index, page size and record count; the other takes only the paging arguments. Each passes "ID" as the key column and "*" as the field list. The full overload probably uses that first argument as the key for paging, for example to order rows or to skip the rows of earlier pages. If the underlying table's key is "PELID", as the namespace and the rest of this class probably suggest, the generated SQL names a column that does not exist. Every paged call through these overloads then fails.

I will change only the key argument in both overloads to "PELID" and leave the field list, the where and sort handling, and the paging arguments as they are. I won't make the key a parameter, since callers who need a different key can already call the full overload directly. I still need to check the full Select_ and the table definition to confirm that "PELID" is the real primary key and is unique, because duplicate keys would make rows repeat or go missing across pages. Other methods in this class may still hard-code "ID" and need a look. A test should page through a known table with both overloads and check that RecordCount is right, that the page sizes are right, and that no row appears on two pages.